The headless host builds the main scene in code, and in several places it still does not match what the game scripts expect. The language XML files and the Android manifest do not load, because the resource paths have the wrong case or are missing a folder. The money text starts out blank. Skill icons, skill buttons and cooldown buttons show before any skill has been bought. DamageSystem and CoinManager are wired by a generic fill that does not pick up the right objects. The crew info panel has no name, description, level or portrait wired. The built scene should start the way the real game starts.

The builder currently loads the language files from "Languages/Spanish", "Languages/English" and "Languages/German", and the manifest from a bare "AndroidManifest". If the assets under Resources use lowercase names, and the manifest is under XML (as the treasure file seems to be, at "XML/treasures"), these loads return null and LM and VersionUpdater get nothing. The likely cause is plain path drift. The fix is to point each load at the real asset: lowercase names for the languages and the "XML/AndroidManifest" path for the manifest. I still need to check the actual file names on disk before settling this.

The generic Host.Build.Fill is what wires DamageSystem and CoinManager now. For DamageSystem I want its hitpointsText and bossTimeText bound to the top bar's "EnemyHitpoints" and "BossTime" texts. For CoinManager I want its coinPrefab to be Prefabs.Coin. Setting these by hand is more direct than making Fill smarter, because these fields point at specific named objects rather than anything Fill could work out reliably. The same goes for CrewManager. Before it reaches Fill, I want to set crewName, crewDescription, crewLevel and portraitImage from the CrewInfo panel, so they do not depend on Fill guessing. I'm keeping the Fill call on cm afterwards for whatever fields remain.

The top-bar money text starts empty. Something probably only updates it when the amount changes, so a new player would see a blank field, and the money text should read "0" from the start. Seeding it with "0" is the smallest way to get there.

For the skill bar, the comment already says SkillController finds its slots through the time texts, so those texts stay active. The skill images, their backgrounds and the activation buttons should start hidden and only show once a skill is bought. In the same way, each deck SkillController's buyCooldownButton and skillButton need to start inactive. I hide them after Fill, because Fill probably looks objects up by name, and GameObject.Find does not see inactive objects, so hiding them first could break that lookup. That ordering matters, and the same reasoning is why the time texts are left active. The catch is that whatever code re-enables these objects after a purchase has to hold references to them rather than search for them again. That still needs a look.

Alongside this, other helpers change too. The captain animation is now set up explicitly, with its animation names and slash object. The command runner keeps output across calls and runs the engine a bit longer after taps, so messages that arrive late still get reported. The test harness can now pass extra environment settings. None of that changes what this builder needs to do, but it makes end-to-end checks through the command interface practical.

Tests should pin down the following. With a fresh player folder, the money text reads "0". Language text actually appears, which shows LM got non-null XML. The version text is filled in from the manifest. Skill buttons are not visible until a skill is bought, and become usable afterwards. Tapping an enemy updates the hitpoints text and spawns coins without null-reference errors. Opening crew info shows a name, description, level and portrait.